The district summary report sometimes places its last row on a sheet partly or wholly past the bottom edge. A row should only go on a sheet if a full row's space is left. Otherwise it should start the next sheet, with every row still printed once and in order.

The page loop estimates each row at 25 units instead of measuring it. After a row is added to currentRowList, it checks `yPos <= 0`. Only then does it remove the row, set HasMorePages and resume from that row on the next sheet. So when yPos is positive but below 25, the row stays on the current sheet even though it cannot fit, and it runs off the bottom. The fix is to make the check ask whether a whole row still fits: remove and carry the row over when yPos is below 25. I keep it strictly below 25 so that exactly 25 units left still takes one more row. Measuring real row heights would be more accurate, but that is a larger change than this bug needs. The comment above the loop should also describe the new condition.

The existing test already checks that every row header prints once, in order, and that there are three page markers. I also want it to pin down how many rows land on each sheet. A sheet of 1056 holds 42 rows of 25. I expect 41, 42 and 7 rows on the three pages; the first page probably loses a slot to the section header. I get each count by splitting the output on the "page " markers and counting each page's non-empty lines minus its marker line.